The message-sending window in the collaborative module no longer builds against the current shared enumerations. The emitter values, the transfer-direction values and the toolbar action used by the Send button are all referenced under names that no longer exist. The window should compile again and behave as before. A cabinet user writes to the company and a company user writes to the cabinet, with the matching window title. The message is still stored as a plain transfer on save. The Send button keeps its icon. Until this is fixed, users cannot send messages.

Today the form's constructor sets MessageCourant.TypeEmetteur and MessageCourant.TypeTransfert from EstCabinet using CLbEmetteurValeur.Cabinet/Entreprise and ClbTransfertValeur.VersEntreprise/VersCabinet. It then switches on the emitter to set this.Text to "Envoyer un message à l'entreprise" or "Envoyer un message au cabinet". Just before saving, it overwrites the transfer with ClbTransfertValeur.Aucun. In the designer section, btnEnvoyer is given TypeActionValeur.Envoyer. The shared enums now expose differently named members: CABINET and ENTREPRISE, TRANSFERT_CAB_ENT, TRANSFERT_ENT_CAB and TRANSFERT_SIMPLE, and an action set in which sending maps to Export. So every one of these references breaks. The other screens being touched alongside (Valider→OK, Afficher→Detail, FlecheCouleur→Rafraichir and so on) confirm that this is a project-wide realignment to the new names.

I could reintroduce the old names as aliases inside the enums, but that would keep two vocabularies alive and hide which call sites are stale. Pointing each reference at the new member keeps the meaning intact. Cabinet goes to TRANSFERT_CAB_ENT, company goes to TRANSFERT_ENT_CAB, and the "no direction" reset goes to TRANSFERT_SIMPLE. The switch cases move to CABINET and ENTREPRISE, and the default branch stays as it is. The using for VALVIDEX.Framework.Win.Stockage appears to serve nothing in this form, so I drop it. A build will confirm that no type from it is still in use.

One thing to check is whether these enum values are persisted or sent through the service as integers. If the underlying numeric values were reordered during the rename, existing stored messages could read back with the wrong emitter or direction. That needs a look in the enum definitions. The Send button keeps ImageIndex 19, so I only need to confirm that Export renders the intended icon. The comment above the save still says the direction is replaced by Aucun. It should name the new member so it doesn't mislead.

A test should pin down four things. With EstCabinet true, the message has the CABINET emitter, the cabinet-to-company transfer and the company-facing title. With EstCabinet false, it gets the mirror values. After the save path runs, TypeTransfert is TRANSFERT_SIMPLE. And btnEnvoyer's Action is Export.